Two things in the file helpers misbehave. IsValidFolderPath can hang on a long folder name that is only wrong at its very end, such as c:\ followed by forty a's and a trailing /. It should return false right away. The background log writer has two faults. If one entry cannot be written, for example because another handle holds the file, everything logged after it is lost. An entry queued while the writer is busy draining can also sit unwritten until something else is logged. Logging should report the bad entry, keep going, and never strand queued entries.

IsValidFolderPath matches a drive prefix and then repeats a group made of a run of allowed name characters followed by an optional backslash. The backslash is optional and the group repeats, so a run like "aaaa" can be split into segments in a huge number of ways. When the input fails at its last character, the engine tries every split before it gives up. That is exponential in the length of the name, which explains why a path that is almost right appears to hang.

I want to keep exactly what the pattern accepts and rejects. So I won't rewrite it to require the backslash between segments, and I won't add a match timeout, which would turn a slow true or false into an exception. I'll wrap the name run in an atomic group instead. The character class never contains a backslash, so when the engine takes the whole run greedily it reaches a backslash, the end of the input, or a character that isn't allowed. Giving back part of the run could only re-cover the same characters in a later segment, so no valid path is lost. Cases like c:\123\t, c:\, c:123, relative paths and names containing / should come out as before. The null argument still throws.

In WriteLog, the loop waits on _mre, drains _que, and only then calls Reset. Suppose a producer enqueues and sets the event after the drain has seen an empty queue but before Reset runs. That signal is wiped out, and the entry waits for the next unrelated log call. I'll move Reset to just after WaitOne. Any entry that arrives during the drain then leaves the event set, and the next pass picks it up. The worst case is one extra wake that finds an empty queue, which costs nothing.

Nothing inside the drain handles errors at all. CreateDirectory or the StreamWriter constructor can throw, for example on a file opened elsewhere with no sharing or on a bad path. That exception escapes WriteLog and ends the only writer loop, and it may well take the process down. Every later entry is lost either way. I'll wrap each entry's work in a try/catch that reports the exception through ConsoleControl.CCLog and moves on to the next entry. The failed entry is dropped rather than retried. Retrying a file that stays locked would spin forever and block everything queued behind it.

I'll also make the writer a using declaration. Today, if WriteLine or Flush throws, the handle is not released until the stream is finalized, and later entries for the same file could then fail too. The explicit Close can stay, since disposing after it is harmless. The path joining, the millisecond timestamp prefix and the Encoding.Unicode output stay as they are.

For tests, one case should open the target file with FileShare.None, call RecordToFile into it, and then flush the writer. That shows the failure is absorbed and the writer still drains its queue. It would be worth checking that a later write to a free file still lands, which covers the point that later writes keep going. The folder check should gain the forty-a path ending in /, expected false. Under the current pattern that input would effectively never finish.